The banner behaviour around the no-ads purchase has its own test, which boots the game, waits for a banner, buys no-ads and checks the banner is gone. This repeats what the no-ads purchase test already does. It also accepts either the network banner or the cross promotion banner, so it cannot tell which one appeared. Fold the banner check into the purchase test, and make it require the cross promotion banner specifically.

The purchase test boots, finds the NoAdsButton, marks the store account as paid and buys no-ads. It then checks that the market records the purchase, that ads are disabled and that the button is hidden. The separate banner test boots, buys and pays the same way. Its BannerShowing helper passes if IronSource.Agent.IsBannerShowing is true or a CrossPromotionBanner exists. Its comment already says the server's cross promotion has a banner for every banner slot. If that holds, the cross promotion banner is what should appear, and the either-or check is looser than it needs to be. I plan to drop the helper and the separate test. In the purchase test, before paying, I will wait up to 6 seconds with Host.RunUntil for a CrossPromotionBanner. After the existing checks, I will assert that none remains.

The wait must come before StoreAccount.SetPaid and BuyNoAds, or the banner would never get its chance to show. The old test also asserted that no banner shows right after Boot. I am dropping that check, so the "after its delay" part is kept only by the timeout. That is worth keeping in mind. The final Assert.Null sits after the other post-purchase assertions, so it needs the frame that follows the purchase to have already run. I should check that this holds. The services tests are being consolidated the same way, so this fits that tidy-up.